When a new bill particular is created without choosing service tax, it is saved with a service-tax value of 0. That value is not one of the choices the particulars screen offers, where 1 means No and 2 means Yes. New items should default to "No", so stored values always match the screen's list.

Today Mst_Byl_Partic initialises mBl_STx_YN to 0. The class summary describes 1 as the value for when service tax applies. The screen's list for this field, though, uses 1 for No and 2 for Yes. So a particular added in the grid without touching the service-tax column is stored as 0, which matches no entry in that list. The summary also misstates the meaning of 1. I am fixing this at the source by making the field start at 1. Patching the screen to coerce 0 on save would miss rows built in code or created in other paths.

I am also correcting the summary so it says 2 means Yes and 1 means No. Code that tests Bl_STx_YN probably needs a look, to be sure it treats 2 as taxed and does not treat any non-zero value as taxed. Old rows that already hold 0 are left as they are. A test should add an item through the particulars screen, save it, read it back, and find Bl_STx_YN equal to 1. A bill test should also confirm that service tax falls only on taxed items.